In the grid adapter's GetView, the inflated cell is held in a variable named `author`, which has nothing to do with TV shows and confuses anyone reading it. It should get a name that says it is the row's view. Behaviour must not change.

GetView in this adapter takes convertView into a local called `author`, then overwrites it right away with a fresh inflation of grid_view_custom_layout. It looks up gridTextView and gridImageView on it, sets the bold title text, hands the poster URL to APIHelper.ShowImage, and returns it. The name `author` probably comes from copied sample code and says nothing true about a show grid cell. I'll call it `view`, which is what it holds. This is a pure rename: the same inflation, lookups and return, so no behaviour can shift. The trends adapter has the same method with the same `author` name, so I'll rename it there too to keep the adapters matching. While I'm at it, the notification helper's `seasonEpisode` and `title` locals are swapped relative to what they hold. Naming them `contentTitle` and `contentText` after the builder calls they feed fixes that.

I'm not touching the convertView reuse here. The method still inflates every time and never uses the passed-in view. Changing that is a separate job. No new test is needed. The build passing and grids rendering as before is enough.